Tab chart groups cannot keep templates of their own. Today the group reports the chart manager's templates category, and its charts' template menu items (load, save, save as, save as default, remove) have no group-level handling. I want to save the selected tab's set of charts as a named or default template in a category that belongs to tab chart groups. Loading that template should rebuild the charts in the selected tab for that tab's instrument. This would let users reuse their tab layouts the way gallery groups already can.

Right now TabChartGroup implements ITabChartGroup and IWorkspaceItem, and its TemplateCategory passes through Core.ChartManager?.TemplatesCategory. SelectedTemplateName is null. When a tab builds its ListOfCharts lazily, the factory only adds a ChartItem for each request, so nothing handles the list's template events at the group level. Tab groups therefore have no template category of their own and no way to capture or restore their layout.

My plan is to make the group ITemplatable and give it its own category, CommonTemplateCategories.TabChartGroup. The list and tab groups keep no selected template, so I'll have a shared ListOfCharts.HandleTemplateClicks(group) wire the load, save, save-as, save-as-default and remove events to the TemplateManager through the group. I call it inside the lazy ListOfCharts factory, so every tab's list gets wired whenever it is first created. For the template content I wrap the selected tab's ListOfCharts template in a TabChartGroupTemplateItem. I don't build a per-tab structure, because a template should fit any instrument. When it is applied, it goes to the selected tab's instrument. Registering the type and the category at startup happens elsewhere.

Edge cases: the selected tab may not have loaded yet with lazy loading, so both GetTemplate and ApplyTemplate call SelectedTab?.InitListOfCharts() first. With no selected tab, GetTemplate returns an item with a null inner template, and ApplyTemplate does nothing. If the loaded template isn't a TabChartGroupTemplateItem, the cast yields null and ListOfCharts.ApplyTemplate receives null, so I still need to check how that method handles null. Tests should pin down three things: the category is TabChartGroup, a save/load round trip restores the selected tab's charts for its instrument, and applying to an unloaded tab works.